The migration entries set ResolveDifferences using a mix of unrelated types: EntityResolveDifference, ConnectitivyResolveDifferences, ResolveDifferencesMode, ResolveDifference, enResolveRecordChangedMode. Some of these pull in other namespaces. The WinEra trader-fix entry should use one shared set of values from the connectivity base, like the other entries.

Right now sedfFixTraders sets Properties.ResolveDifferences to EntityResolveDifference.Delete. It gets that name through the Connectivity.WinEra.Database and Database usings. Other entries use different enum-like names for the same property, and the transfer loop compares against enResolveRecordChangedMode.Automatically. So the values only agree if each of those types happens to number its members the same way. I want one home for these values in Connectivity.Base, as plain int constants. The property is read only as a number: 0 turns off AutoResolveChanges and 1 triggers automatic resolution after AutoMapEntity. Delete becomes 2 there.

For this file the fix is to point at the shared Delete value and drop the two Database usings. Connectivity.Base is already imported. Before dropping them I still need to check that nothing else in the file, such as MappingMode or sedfArrayProperties, resolves through those namespaces. A test should confirm that this entry's ResolveDifferences stays 2 and is not treated as Automatically, so AutoResolveChanges is not called for it during transfer.